A wavy bond of order 2 is drawn as two crossed thin lines, but where it meets its atoms it is still given the full width of a wavy bond's waves. That leaves its end geometry too wide. Its ends should meet the atoms at the normal line width, and single wavy bonds should stay as they are.

In BondProcessor there are two end-width decisions, one for each end of a bond. Each is a chain on the bond's display attribute: hashed and hollow wedge ends get lineWidth or hashWidth, Wavy gets boldWidth, and anything else falls back to lineWidth. The Wavy branch never looks at the bond order. So a wavy double bond is treated as if it were one wide wave, even though it is drawn as two crossed thin strokes that reach the atom at line width.

I want the smallest fix. In both places, the Wavy test also checks that the bond's Order attribute is not DoubleBondOrder. A wavy double bond then falls through to the existing else and gets lineWidth. Both ends must change the same way, or the bond ends up lopsided. I assume the Order attribute is always present, but I should check what GetAttribute returns when it is missing. If it returns null, calling Equals on it fails, so calling Equals on the constant instead would be safer. Tests should pin both ends: a wavy double bond gets line width, a wavy single bond keeps bold width.